The multirate diagram source-model extension helpers no longer compile cleanly. Once Dfir and SourceModel are imported together alongside other namespaces, short names such as Wire, Node and Direction resolve to more than one type. The file must build again without errors, with each helper keeping its current behaviour and signature meaning. Other files in the assembly need the same fix so that the whole project builds.

This extensions file imports NationalInstruments.SourceModel and several other namespaces side by side. GetWire returns a bare Wire, which should be the source-model wire reached through ConnectedWireTerminal. CreateArrayInitializationValuesNotSizeMultipleMessage extends a bare Node, which is the Dfir node that receives the DfirMessage. Both names, and probably Direction as well, now resolve to more than one type, so the compiler reports ambiguous references. I can't remove imports, because the file needs types from each namespace.

My plan is to fully qualify the two signatures, NationalInstruments.SourceModel.Wire and NationalInstruments.Dfir.Node. For Direction, which is used throughout the file, I'll add a using alias to the SourceModel type rather than qualify every use. That is the same approach the sibling files such as IndexStream and Downsample take. Qualifying the signatures leaves the types the helpers work with unchanged, so callers see the same extension methods as before. No behavioural test is needed. The check is that the project compiles and that existing callers of GetWire and the message helper still bind. I still need to confirm that no other bare Wire or Node stays ambiguous in this file.